The cross-tabulation Excel export dialog does not build. Its using directives point at namespaces that do not exist, and it refers to enum members of SCOutputCommon, CHierarkySettingControl, CSelectFileControl and the SCLog types that are not in their current definitions, such as Save, All, Expand, Template, OK and SUCCESS. The sibling export dialogs have the same kind of breakage. The dialog should compile against the enums and log types as they are defined today. Its behaviour should not change: the same saved-setting choice, export kind, hierarchy mode, result handling and operation log.

The dialog imports SCLog, DorriNia, SolriLia and DRAVAVEXDataProc as namespaces. It then uses names that none of the shared types define: EExportSaveUserSetting.Save/NotSave, EExportHierarkyKind.All/Expand, EExportExcelKind.All/Select/Template, ERet.OK/NO_CANCEL/EXCEPTION_UPPER/TIMEOUT, EFunKind.Excel/None, EOpenDialogMode.Save/Open, and log values like EFileAccessLogCategory.Output, EOperationType.CREATE_FILE and EOperationResult.FAILURE/SUCCESS. The sibling dialogs each made up their own names for the same members (flgON, NOTUSE, USER_SETTING_SAVE and so on). That tells me the real definitions are the single source and every dialog has to conform to them. I should not add aliases to the enums.

For the imports, SCLog is a type inside DRAVAVEX.DorriNia, so a `using static` on it gives me bare EOperationType and EOperationResult. The code can still write SCLog.EOperationResult where it already does. The other directives can go, because this file is already in that namespace.

Most of the renames are one-to-one once I match by meaning. Save becomes SAVE and NotSave becomes NONE, so NOT_CHECKED still means "save user settings". The hierarchy "all" becomes BELONGTO_TOTAL_TABLE and "expand" becomes NEW_SETTING. The names are unclear, but they are what the control defines. The path control becomes OUTPUT_EXCEL with SAVE mode in InitControl. In the designer block it is OUTPUT_EXCEL with OPEN, which InitControl overrides anyway. The log gets CROSS, OPETYPE_WRITE and OPERESULT_FAILED at the start, then OPERESULT_SUCCESS on success. For results, OK maps to ERR_NONE, the size-limit case to ERR_OVER_LIMIT, and the do-nothing branch to ERR_CANCEL.

The export kind needs the most care. btnOK_Click casts opnlExportKind.Value straight to EExportExcelKind, and both read routines map the stored integer back to panel values 0, 1 and 2. So DATA, DATA_FORMAT and TEMPLATE must have underlying values 0, 1 and 2 in that order. If they don't, the saved settings and the panel will drift apart. I still need to check this against the enum.

ERet has no member I can find that matches NO_CANCEL. I'll write the success test as ERR_NONE, but with only one code the two comparisons become identical. The comment above it, which says NO_CANCEL is handled like OK, would then be stale. The list dialog has the same duplicated check. I also need to look at whether some other ERet value should take that branch, rather than leave this as it is. ERR_CANCEL taking the old TIMEOUT branch is also worth checking: it sets DialogResult to None, which only fits if ERR_CANCEL really means a user cancel.

Tests should pin these things down. The project should compile. An export kind chosen in the panel should survive a save-and-read round trip. With expanded display unavailable, the hierarchy kind should be forced to the total-table value and the control locked. With the default-settings flag unchecked, user settings should be read and then saved, and only after a successful output. The size-limit result should show its message and close the dialog with Yes. Every attempt should log as failed unless the success branch runs.